Villagers cannot get past a closed door. If the place a villager is heading to lies behind a shut door, he stays stuck in front of it. He should open the door himself, walk through, and shut it again behind him so the building stays closed. Without this, enclosed bases don't work with villagers.

Right now a villager who paths toward a gathering mark on the far side of a wooden door probably treats the closed door as a wall and stalls at it. Nothing in his movement handles Door pieces. What I need is for the villager to notice a closed door blocking his route, switch it to open through the door's ZDO state (ZDOVars.s_state), and then, once he has passed, set it back to 0. I'd rather drive the door's own state than give villagers a collision exception. Flipping the real state keeps the door consistent for players and across the network, and it makes the behaviour visible. The edge cases I care about: the door must start shut, it must not be left open once he's through, and he must actually reach the far side.

The test sets up the scene in this order: a door at z=3, a gather mark at z=9, and the player out of the way. It then samples the door's state once per second for 40 seconds. It should require a first sample of 0, at least one non-zero sample, a final sample of 0, and a villager ending with z > 8.